The Vista worker's writer code no longer builds. The HL7 data types it uses now live under the InfoWorld.HL7.ITS namespace, but the writers still refer to them as MinoTia.HL7.ITS. The EIS and WF file-level aliases also stop working inside the writer namespaces, because the Concrete namespace contains a nested namespace named EIS. The writers should compile against the current HL7 library, and the patient and person helpers should keep working as before, so the worker can again sync Vista wards, beds, patients and movements into bed management.

The base writer sits in namespace BMS.VistaWorker2.Writer.Implementation.Concrete. It declares file-level aliases EIS for BMS.VistaIntegration.Data and WF for BMS.Facade.Data. MakeWfPatient, MakeWfPerson, MakePatient and MakePerson use these aliases, and MakePatient and MakePerson return MinoTia.HL7.ITS.II. There are two problems. First, the HL7 types are now referenced as InfoWorld.HL7.ITS, so every MinoTia reference has to change. Second, Concrete has a child namespace, Concrete.EIS. Inside namespace Concrete, C# looks up the name EIS among the namespace's own members before it looks at compilation-unit aliases. EIS.Patient therefore resolves to Concrete.EIS.Patient and not to the Vista entity.

In the writers that live in Concrete.EIS, Concrete.WaitingList and Concrete.EVS, I can move the aliases inside the namespace block. There they take precedence over the outer names. That does not work here. An alias declared inside namespace Concrete would collide with the nested namespace EIS, which is a member of the same namespace, and the compiler rejects that. So in this file I rename the Vista alias to Vista. For the facade types I write Facade.Data.Patient and Facade.Data.Person in full and drop WF. From inside the BMS namespace tree, Facade.Data probably resolves to BMS.Facade.Data without an alias. I still need to check that no closer Facade name shadows it.

The behaviour must stay the same. MakePatient still returns null when the entity is null or has no SocialSecurityNumber. MakePerson returns null for a null entity, and both return the Id of the inserted or updated record. The main check is that the whole writer project compiles. A run that writes a patient with an SSN should produce a stored patient whose SSN extension matches. A patient without an SSN should yield a null id.